When a stage has only one obstacle of a kind, such as a single ground obstacle, the running game freezes instead of finishing. It keeps re-rolling, looking for an obstacle that differs from the previous one. The run should still play through to its normal end. When the game ends, the runner should also be standing on the ground, not stuck mid-jump.

Right now, when picking the next UP or DOWN obstacle, the code re-rolls `obstacleUpRandomizer` / `obstacleDownRandomizer` until the result differs from `tempUp` / `tempDown`. The comment already admits the flaw: if that type has only one child, every roll returns the same index and the do-while never exits. The game hangs instead of reaching its result. I'll keep the no-repeat rule but only apply it when `GetObstacleChildrenCount` for that type reports more than one entry. With one child, the single pick is accepted and reused. I'd rather not cap the number of retries. A cap would still spin needlessly and hide the real condition. Making the rule depend on the count states the intent directly.

Separately, the good-end path kills the cloud and house tweens but leaves the runner's own tweens alone. A jump or landing in progress keeps moving the strut after "strut_idle" plays. I'll call `DOKill` on `strutTransform` and snap its y to `strutGroundPositionY`, keeping x and z as they are. A test should replace two obstacle sequences with one-child DOWN "log" sequences, wait, and assert the run ends with result 1.